When a joystick connects and is matched against cached controller data, one physical device can be matched to several cached entries. Each match overwrites the previous one and registers again. A null entry in the device list can also cause a crash. Each device should take exactly one cached identity, and null entries should be tolerated.

In the matching loop, for each device I walk the cached entries. I skip any whose rewiredId is already present in deviceList, and any whose GetMatchLevel score is below minScore. For each remaining entry I call device.CopyFrom(cached) and then controllerRegistry.AddOrUpdate(device). Nothing stops the loop after the first success. So a device that scores well against several cached entries copies each one in turn and updates the registry each time. It ends up with the last qualifying entry rather than the first. Separately, ContainsRewiredId reads deviceListToSearch[i].rewiredId without a null check, so a null slot throws.

The smallest fix is to break out of the inner loop once a cached entry has been applied, so the first qualifying match wins. I also guard against null elements in ContainsRewiredId. I could pick the best-scoring entry instead, but that changes the matching policy; first-match keeps current ordering semantics. A test should check two things: a device matching two cached entries receives only the first and is registered once, and a list containing null does not throw.